The ticket repository is missing several lookups and actions that callers need. The feedback flow has to find a ticket from its feedback link. Opening a ticket has to record that a person has read it. Callers need to check cheaply whether a ticket id exists and ask whether a ticket was merged into another. The TeamViewer integration needs to know how many attended connection requests have been logged. Without these, features like customer feedback, read tracking and the TeamViewer connector cannot be built on the repository.

The repository already follows one pattern. Each method logs its arguments with Log.Trace, opens a scope through dbContext.GetScope(), and runs Dapper against scope.Connection with scope.Transaction, wrapping async calls in a CommandDefinition that carries the cancellation token. I will write the new members the same way so they take part in any surrounding transaction. The feedback lookup selects from tHdTicket by FeedbackLinkId with QueryFirstOrDefault, so an unknown link gives null rather than an exception. It is synchronous because the caller probably expects that. Marking a ticket read calls the stored procedure spSavePersonTicketDisplay with TicketId and PersonId instead of an inline insert, so any upsert rules stay inside the procedure.

The existence check uses a "case when exists" select returning a bool scalar on iHdTicketId. That avoids loading the whole row just to test presence. The TeamViewer count is a count(1) over tblLog, matching the exact txtLog text "TeamViewer Connector: Attended connection requested."; if the connector ever changes that message, this count silently stops growing. For merged tickets, the repository has nothing it can read that records the merge target. So GetMergedTicketIdAsync returns 0, meaning "not merged", and I document that in the summary rather than inventing a column. Callers that depend on merge redirection still need a look.

Tests should cover these points. The feedback lookup returns the matching ticket for a known link and null for an unknown one. ExistsAsync is true for an existing id and false otherwise. MarkAsReadAsync passes the right parameters to the procedure. The log count includes only the exact message. GetMergedTicketIdAsync always returns 0.